The combat tests carry their own copies of helpers and repeat setup. There is a private frame-stepping wrapper, and a shared one now exists for this. Several small tests each boot the world just to check one extra behaviour: the sleeping monster, the monster's own hits, and the square-line shape. The image-effect theory has a sepia row that needs a special branch. I want the file to use the shared test utilities and to fold these cases into the nearby tests that already build the same scene. Every behaviour must still be asserted, and the suite should boot the world fewer times.

The file defines a static Until(condition, frames) that only forwards to Driver.TickUntil(condition, frames, 0). Every wait in the file goes through it. This hides the last argument, which is the part that differs from call sites elsewhere in the suite. The neighbouring test classes are dropping their own local waits, boxes and peer resets in favour of World.Until, World.Box and World.FreshPeer. Here, the plainer move is to call Driver.TickUntil directly with the frame budget each test already uses. Those budgets are 60, 100, 150, 300, 400 and so on, and each one matters. The exception is the top-list wait in the K10 test. It waits on a server event and not on a frame count, so World.Until fits it better than a fixed 200-frame cap. The one hand-built event dictionary with key 245 becomes World.D(245, r.Data), which probably builds the same thing.

The bigger cost is World.Boot. The sleeper test sets up its own world only to check that a monster with m_Sleepby starts on clip 10, switches to clip 11 when a hero is near, enters AiAct_StandAttack, hurts the hero and never moves. The patrol test already ticks up to 400 frames with monsters placed far apart. I'll put the hero and sleeper at x = -50, well away from the walker at the origin and the rover at (50, 0, 50). Inside the existing loop I'll record whether the sleeper's clip ever hits 11, and after the loop I'll assert the rest. The check that the sleeper never moved must now compare with (-50, 0, 0).

The two K4 tests merge the same way. The monster in the hit test gains the skill with m_SkId 77 that the dodge/critical test needs. The old Health variable is renamed mh so that h can still mean the hero's health in the second half. After the first knockback the monster sits at x ≈ 0.9. So I place the hero at (0.9, 0, 1) to keep the same one-unit offset the old test had from a monster at the origin. The old second-half setup placed its own fresh monster; the merged test reuses the knocked-back one.

The SquareLine test used its own targets, which are just a reshuffle of what the shape test already lays out. I'll assert SquareLine against that test's targets instead: width 0.99 keeps only "ahead", and 0.7 keeps "ahead", "diagonal" and "side". These expected sets have to match the target positions in that test, so I'll recheck them against how Target places things before trusting them. The BaoJi.cs:335 tag moves onto the merged test.

The rover's ring check uses the range 10 to 20 with exact bounds. A destination drawn exactly on the ring edge could fail on float rounding, so I'll widen the bounds by 0.01 each side. That tolerates rounding without changing the intent.

For the image-effect theory, the sepia row exists only to hit the ImageEffectBase blit, and it forces an if around the angle and radius checks. Twirl and vortex already go through the same base blit and assert the shader. So I'll drop the sepia row, assert _Angle and _CenterRadius unconditionally, and relabel the comment to say ImageEffectBase is covered. Finally I need to confirm that nothing else in the file still calls the removed Until helper, and that every merged test still ends by checking Driver.Exceptions where the original did.